Two names in the emote loader say something other than what they hold. The field that holds the single Furret helper is named `companions`, a plural that suggests a collection. The flag in `LoadBundle` that decides how the bundle is unloaded is named `keepModifiedClips`, but it is set whenever a clip is registered, upgraded or held back, whether or not any clip was modified. These names mislead anyone reading or extending the loading and disposal code. Both should be renamed to match what they represent. Behaviour must not change.

The class keeps one private field per helper: `sealPlayback`, `flowerJacket`, `plagueProps`, and one of type `FurretCompanion` named `companions`. It is assigned once, when the `furret_walk` clip is appended, and disposed in the cleanup block next to the other helpers. The plural wrongly suggests a list. In `LoadBundle`, the local `keepModifiedClips` starts false. It becomes true in three places: when `UpgradeLegacyHip` succeeds, when a clip is held back with its `BundlePath`, and after `RegisterClip`. It is then passed negated to `bundle.Unload`. The existing comments already describe it as marking a clip "in use" so the final Unload keeps it alive. The name's "modified" part does not fit the held-back or newly registered cases.

I'll rename the field to `furretCompanion`, following the helper-type naming of its siblings. I'll rename the local to `clipsInUse`, which matches the comment's wording and the actual condition: Unload(true) runs only when nothing from the bundle is used. I considered splitting the flag by reason or reworking the unload logic, but the semantics are correct as they are. Only the vocabulary is off, so a pure rename keeps the risk at zero.

Beyond the assignments, I need to update the three `= true` sites, the `Unload(!...)` call, the null check and `Dispose` call in the cleanup path, and the summary comment on `LoadBundle`, which names the flag. Both identifiers are private or local, so no other file should reference them. Still, a quick project-wide search for `companions` and `keepModifiedClips` before finishing is cheap insurance.

No behaviour changes, so existing tests should pass untouched. If I want to pin anything down, it's the unload contract itself. A bundle where no clip is registered, upgraded or held back is unloaded with true. A bundle where any of those three happens is unloaded with false, so the clips stay alive. Also, the Furret helper is still disposed on teardown when present and skipped when null.